The signal-mapping check in this DataLayer class tracks its result in a boolean called `flag1`. That name says nothing about what it means, so readers have to trace the loop to understand it. Give it a meaningful name without changing behaviour, in line with the similar renames elsewhere in the codebase.

Right now the method walks `m_ixWAs`. For each work area with an invalid mapping, it appends `operationMessageKey` to `strStatusErrorReason` and clears `flag1`. After the loop, if `flag1` is false, it sets `ObjectStatus` to `eObjectStatus.Error` and copies the collected reasons into `StatusErrorReason`. The flag starts true and only ever moves to false, so it really means "every signal mapping is valid". I'll call it `allSignalMappingsValid`, so that `if (!allSignalMappingsValid)` reads like the rule it enforces.

This is a plain rename. I'll update the declaration, the check-and-clear inside the loop, and the final test. I'll also fix the nearby comment that still names `flag1`, so it doesn't go stale. The check-then-assign inside the loop is redundant, but I'm leaving it alone to keep this purely a rename. Behaviour stays the same: reasons are still concatenated with no separator, and the error status is set only when some mapping fails. The variable is a local, so nothing outside this method needs to change.